Uploading one or more sign-for (POD) images for several waybills at once no longer works on our current database. The statement batch the endpoint builds is rejected, so old images are not replaced, new ones are not recorded and the waybills stay unsigned. Batch image sign-for should again store one image record per waybill and mark those waybills signed.

The multi-image handler builds one SQL string and passes it to SqlHelper.ExecuteSQL. That string opens with BEGIN TRY BEGIN TRANSACTION and ends with COMMIT TRANSACTION and a CATCH block that rolls back. In between, it deletes the existing SignFor rows in T_BD_FILE for the given ids, then inserts into [dbo].[T_BD_FILE] once per waybill. The TRY/CATCH wrapper and the bracketed dbo schema are SQL Server dialect. The surrounding data access code is written for PostgreSQL: it uses `returning FID`, `->>`, `||` and `limit`/`offset`. So this batch probably fails to parse as a whole.

I could rewrite the wrapper as a PostgreSQL DO block or as a literal BEGIN;…COMMIT;. Instead I drop it and send plain semicolon-separated statements, which keeps this batch in the same style as the other helpers. I still need to check whether ExecuteSQL runs a multi-statement batch atomically. If it does not, a failure part-way could leave the old images deleted and only some of the new ones inserted. For the insert, I use plain unquoted identifiers, which match the lowercase tables the rest of the code assumes.

The test should upload to two waybills twice and then check several things:
- Exactly one SignFor row exists per waybill.
- That row carries the second file name.
- Its URL serves the uploaded bytes.
- Both waybills are marked 已签收.

It should also confirm that the existing rejections still answer as before: a bad id list, a non-image file and a bad token.